The UI test helpers sometimes hang for good. A test that clicks a button to open a modal dialog answers it from a timer. If the answer lands before the dialog's message loop is running, it is lost and the dialog stays open. The test then blocks forever, and so does the whole run, because the STA test thread is joined without a limit. Dialog-driven tests should answer the dialog reliably. A stuck window should fail the test after a bounded wait instead of freezing the suite.

Right now ClickFileDialog starts a 200 ms WinForms timer. On each tick it looks for any modal form other than frm, and on finding one it stops the timer, types the file name into the dropdown combo and presses Open or Save. The help test in the other file copies the same pattern, looking for a FormHelp. Because the timer stops after the first sighting, an answer given too early, before the dialog's modal loop really begins, is simply dropped. The dialog then waits forever. Run calls thread.Join() with no limit on a foreground thread, so nothing ever breaks out.

I'll pull the timer logic into a shared WhileDialogOpen(open, answer). It records Application.OpenForms before opening. On every tick it looks for a form that is new, modal and visible, and calls answer again rather than stopping after one try. Re-answering is harmless: once the dialog closes it is no longer found. Matching only new forms is better than "f != frm". It doesn't need the main form, and it won't pick up some other modal form that was already open. The timer is disposed in a finally so an exception from open does not leak it. The help test then moves onto this helper and checks `help is FormHelp` instead of waiting for that type. Its Modal and Visible checks now live inside the helper's filter.

As a backstop, Run marks the thread IsBackground and joins with a 120000 ms limit. On expiry it throws TimeoutException, so a hang fails loudly and the leftover thread doesn't keep the process alive. Tests should pin down that the file dialog and the help dialog both get answered and closed. A dialog that is never answered should end in the timeout, not a hang.